The baguette missile sometimes flies past its target point without coming within the contact distance, so contact is never registered. The loop then never ends, and the missile keeps flying on. Overshooting the target should count as contact.

Right now the loop sets hasContactedEnemy only when the distance from BaguetteMissile to TargetPoint drops below 2.5 plus EnemyView.RadiusOfKitten. If the missile moves far enough in one step, or its path curves, it can jump past that sphere. After that the distance only grows, the condition never holds, and the loop, which only ends on contact, never ends.

I'm keeping the distance test and adding a second check: a dot product of the vector to TargetPoint with the missile's transform.forward. A result at or below zero means the target is level with the missile or behind it. Using "<= 0" means exactly level counts too. One edge case to watch: this relies on forward matching the actual direction of travel. If the missile turns sharply while homing, it could trigger early, so I probably need to check how it is steered. A test should place the missile just past TargetPoint but outside the radius and expect contact.